The view model base class cannot list the view models it holds, such as a frame's page stack. Code that must reach every nested view model (for example, to refresh or dispose them) has to special-case each container. Containers should be able to expose their children, and callers should be able to walk the whole tree uniformly.

Right now ViewModelBase only tracks its commands and calls Update on those that are CommandBase. It has no notion of child view models, so a frame holding a page stack cannot expose those pages through the base type. I want one protected virtual hook that a container overrides to return the view models it holds directly. It returns an empty sequence by default, so leaf view models need no change. On top of it I want one non-virtual depth-first walk that yields each child before that child's own descendants.

I keep the override non-recursive so subclasses cannot get the recursion wrong or recurse twice. The walk skips null entries, since a stack slot may be empty. It is lazy via yield. A cycle would recurse forever, so containers must not reference their ancestors. A test should check pre-order, null skipping and the empty default.